In a match, a bullet with a camera shake time that hits the local player does not shake the play camera. When the followed player dies, nothing brings up the respawn screen, so the grayscale never starts on its own. The effect tests hide both gaps: they add a grayscale component to the camera by hand, zero the player's hp and open the respawn screen themselves. I want a real hit to shake the camera for its shake time, and a death to bring up the respawn screen and the grayscale. I also want one test that checks all of this on the play scene's own camera.

Today the respawn grayscale test in the effect tests starts a three-player match. It adds a fresh GGrayscale to Camera.main and sets the local player's hp to 0 and a respawnTimestamp 2000 ahead. Then it shows SAUIPlayRespawn itself. So it only proves that an open respawn screen drives SAPlayManager's grayscaleTarget and that GGrayscale ramps toward it. It never proves that a death opens the screen, and it never touches the shake. SAPlayManager.cameraShake looks for a GCameraShake on Camera.main or its parents. The play camera probably carries the sphere variant, GCameraShakeSphere, so the lookup would come back null and no hit would shake anything. I still need to check where that property is used. The fix on that side is to type the field and the property as GCameraShakeSphere. Adding a plain GCameraShake to the rig as well would only paper over the mismatch.

For the missing screen, I'll add _UpdateRespawn to SAPlayManager's update, between _UpdateGameOver and _UpdateGrayscale. It shows SAUIPlayRespawn as Fixed when objPlayerTarget is dead and its wait is still running. It returns early on game over, on no target, on a target with hp above 0, and once the Photon timestamp has reached respawnTimestamp. That last check matters because the screen closes itself when the wait ends, and I must not reopen it on the next frame. It also calls Show only when the screen is not already up, so it isn't re-shown every frame. Using objPlayerTarget and not myPlayer means a spectated player's death shows the screen too, which fits the grayscale following the camera's target.

The host that builds test scenes has to give the play camera the same effects the game turns on. When it builds SACamera, it adds GCameraShakeSphere and GGrayscale to the Main Camera, both disabled. The test can then fetch them with GetComponent and assert that both start off. The same host change also builds a root Main Camera for SASceneLobby, so SocialTests can drop its hand-made camera. The lobby camera is not parented into the lobby prefab; only the SACamera one goes under the rig.

The rewritten test runs Game.Match(2) and finds the one enemy through SAPlayManager.IsSameTeam. It creates the map's rocket bullet (csvMap.rockectBulletID) 3 units in front of my player, flying back at it, as a Rocket aimed at my position. Its damage is my.hp, so the hit kills. Over up to 120 frames it counts the frames with the shake enabled and records gray.amount until it reaches 1. It then asserts more than 5 shaking frames, shake off again, hp 0, and the respawn screen shown without the test opening it. It also asserts an in-between grayscale value, so the ramp is not instant, and gray enabled. It then waits up to 30 * 20 frames for the screen to close and checks that grayscaleTarget is 0 and that the amount falls back to 0.

The popup blur test in this file walks the same path as ScreensStackAndBackClosesTheTop: it opens SAUIOption as a Popup on the login scene, then backs out. I'll fold its checks into that framework test. There, GBlur is absent before the popup and fades in through intermediate values. It fades out and leaves the camera when back closes the last popup. That removes a duplicate scene start. The header comment here should then point to that test for the blur, as it already does for GCameraShake.

The test should pin down that the shake comes from a real bullet hit and stops by itself. It should also pin down that death alone opens the respawn screen, that the grayscale ramps both ways, and that it switches on and off.